The form's per-user feature gating is inconsistent. Every permission check asks IsFeatureBitSet about ContractForm.AccessRights, but the user's rights mask is meant to be read from a different member of the form. As a result, ribbon tabs, pages and buttons can be hidden or shown wrongly when the form loads, and double-click navigation in the grids can be allowed or refused against the wrong value. All feature checks, on startup and in the later navigation handlers, should read the same rights mask, so that what a user sees and can open matches the rights granted to them.

Right now the visibility block in FormDataLoader calls IsFeatureBitSet(ContractForm.AccessRights, n) once for each feature bit. It covers bits 0 through 28, plus bit 30 for the invoice overview page. Each check that fails hides a ribbon, a page or a button: ribkunden, kdstammdatenpage, agkpage, lspage, ribnutzerverwaltung, ribsicherung and so on. Several buttons are switched off by more than one bit. For example, kdagkbutton depends on both bit 5 and bit 6, and kdrgbutton on both 11 and 13. So the final visibility is the AND of those bits, as long as every check reads the same mask.

The cause is simple. The value being tested is ContractForm.AccessRights, and the member that is meant to hold the user's rights mask is ContractForm.BatchId. That name is unclear for a permissions field, but it is probably where the rights are loaded. Every check against AccessRights therefore gives an answer that may not match the rights actually granted.

One option would be to keep reading AccessRights and copy the mask into it somewhere during load. That leaves two fields holding the same meaning, which can drift apart again. Another option would be a wrapper property. That adds indirection for no real gain. I prefer to point every IsFeatureBitSet call straight at BatchId, so there is a single source of truth. I will leave the bit numbers and the hide-on-False structure exactly as they are. The only thing that changes is which field is read, so the meaning of each bit stays the same.

This cannot be done in the startup block alone. The same test appears in many other places:
- LoadInvoiceView, which checks bit 15 before setting IsDraft.
- LoadInvoiceDetails, which checks bit 30 using the Long literal 30L.
- SelectContractRows, which checks bit 2.
- The direct-debit count logic, which checks bit 14 before showing rglastschriftpage.
- The ContractForm mouse handlers: rwnnamelab, rwnvornamelab, fakrgautogrid, fakrgautoposgrid, ContractGrid, abposgrid, kdrggrid and vertragsrggrid.
- The lsposgrid prefix dispatch, which checks bits 6, 8, 2 and 30.

If any of these kept reading AccessRights, a page could be hidden at startup while a double-click still navigates into it, or the reverse. After the edit I still need to search the project for any remaining AccessRights reference. I also need to decide whether the old member becomes dead and should be removed.

There are a few edge cases to watch. Bit 30 is the highest bit used, and it is passed as both 30 and 30L. I should confirm that BatchId's type, and the parameter type of IsFeatureBitSet, can hold bit 30 without an overflow or sign problem. It is also worth checking when BatchId gets populated relative to this visibility block. If the block runs before the mask is loaded, every bit would read as unset and nearly everything would be hidden. The code around this section sets kdwordbutton visible beforehand, so the block probably runs after login data is available, but that ordering still needs a look.

A test should build a rights mask with a known set of bits and run the visibility routine. It should then assert that exactly the matching controls are hidden, including the shared buttons that depend on two bits. A second case should set only bit 30 and confirm that rgrechnungenpage stays visible while the other gated pages are hidden. Finally, a handler-level test should show that a grid double-click gated on bit 2 or 15 agrees with the startup visibility for the same mask.